The event bus client's socket can be written to concurrently by the heartbeat, subscribe calls and acknowledgements. When two of them send at the same moment, the send fails and the connection can break. Outgoing messages should go out one at a time, reliably.

Today the send path serializes the message, encodes it as UTF-8 and calls _webSocket.SendAsync directly as one complete text frame. A ClientWebSocket allows only one outstanding send at a time. The heartbeat task runs on its own, and subscribe and acknowledgement sends come from callers, so their sends can overlap. When that happens the second SendAsync probably throws, which would tear down a healthy connection.

I'll add a SemaphoreSlim(1, 1) field and wrap the SendAsync call in WaitAsync with the caller's cancellation token, releasing it in a finally. A plain lock can't work because the send is awaited. Serialization and encoding stay outside the lock, so it covers only the socket write. If a caller cancels while waiting, WaitAsync throws before acquiring, so nothing is released wrongly. Callers that reach the socket some other way would bypass this, so I still need to check for any. A test should fire many concurrent sends, including heartbeats, and assert that none fail and that every frame arrives whole.